Test code that signs a user in against the test server keeps repeating the same long chain. It asks the session service for registration info built from the server's QR text, then registers the session with no cancellation. This noise hides what each test is checking. I want one short way for a test to register a user's session on a given server.

Today every test that needs a signed-in user resolves ISessionService and calls RegisterSessionAsync with CancellationToken.None. It passes the result of RetrieveRegistrationInfo applied to server.QrText(userName). This appears in the sign-in helper, in the re-authentication tests and in the several local-PIN tests, often twice per test for jane.doe and john.smith. The server object already owns QrText and BuildContainer, so a helper on the server that takes the session service and a user name fits naturally. It returns Task<ISession>, so callers can still read Id. The service is passed in rather than resolved inside because each test builds its own container and holds onto that same sessions instance for later calls.

The helper needs System.Threading for CancellationToken. Every call site then shrinks to the new form. Behaviour must not change: the same QR text, the same token, the same returned session. So the existing tests, such as the one asserting the re-registered session Id, should pass unchanged and pin that down.